The temporary movie file behind `GetTempFlashFileName` is probably never written. The write is guarded by whether the folder exists, but it should depend on whether the movie file itself exists. The `FlashDirectory` call names are also misspelled and are being corrected, so this caller must follow them.

Right now `GetTempFlashFileName` builds a `FlashDirectory` and calls `CreateFlashDirecotry`. If that succeeds, it clears the folder with `DeleteAllFiles("*.*")` and writes the movie only when `fd.DirExist` is false. We have just created or confirmed the folder, so `DirExist` is most likely true at that point. That would mean `CreateTempFlashFile` is skipped and the markup points at a file that is not there. The summary comment repeats the same wrong condition. The real question is whether the file at `fd.MapPath` exists, so I am switching the guard to `fd.FileExists`. I still need to check that this property reports on `MapPath` and not on the folder.

`FlashDirectory` is renaming `CreateFlashDirecotry` to `CreateFlashDirectory`, so this call and the comment change with it. One edge case: `DeleteAllFiles` reports only whether any file was deleted, and a file that cannot be deleted (for example, locked) stays in place. The file check then keeps that file rather than writing over it. A test should confirm three things. The file is written and time-stamped after a normal call. An existing file that survives deletion is not rewritten. No file is written when the folder cannot be created.